The comments above the flow tests start with "Job N:" labels, such as "Job 2:", "Job 22:" and "Job 28:". The menu and start-up tests do the same, and one menu comment reads "Job 4 and 33:". These numbers point to a list that a reader of the test suite cannot find, so they tell nobody anything. They also go stale as soon as that list changes. I want each test comment to say only what the test checks, in plain words, so that the comments still make sense to someone who has never seen the numbered list.

Each test in FlowTests has a short comment over its [Fact] that describes the behaviour it checks. Examples are the title menu opening the options and starting the game, left on Sound Volume lowering it by the increment and Exit saving, and start skipping the intro to the first level. Every one of these comments opens with a "Job N:" label. The sentence after the label already describes the test completely. The label only ties the test to a numbered list that lives outside the code. That is the whole problem: the label is noise that looks meaningful and will drift.

My fix is to drop the "Job N:" prefix and capitalise the word that now starts the sentence, so "the first campaign's play time" becomes "The first campaign's play time". I keep the wording otherwise as it is. Some comments wrap onto a second line, and those continuation lines stay as they are. I considered swapping the numbers for a link or some other reference, but the descriptions already carry the meaning, so another pointer would only add the same kind of staleness back.

The same labels appear in MenuTests and StartUpTests, which need the same edit. That includes the combined "Job 4 and 33:" on the language test and the two "Job 1:" comments in StartUpTests. Other test files probably use the label too, so I should search the project for "Job " in comments and make sure none are left behind. No code behaviour changes here, and no test names or assertions are touched. The existing tests should pass as they did before, and no new test is needed for a comment-only change.